When another player invites me to a duel, and the duel system (145) is open, no window appears that lets me answer. The invite is recorded, but I can neither refuse nor accept, so the inviter gets no reply. The invite should open the answer window. It should show the inviter's name and level, and its refuse button should count down the configured wait of 30 seconds. Refusing or accepting should send my answer and close the window. If I leave the invite alone, the window should close when the wait runs out.

When the server's invite-to-duel notice arrives, the handler returns early in some cases. Otherwise it hands the message to `AppCC.instance.copyController.addPKNoti` and then sends the notification "INVITE_PK_NOTI" with the inviter's id. The invite data is stored, but the player never sees the answer window. Probably no mediator that cares about this moment listens for that name, or the one that does never shows `PK_ANSWER_MEDIATOR`. I still need to check which mediators register for "INVITE_PK_NOTI" before I drop that send.

The answer mediator already seems to open on "SHOW_ANSWER_INVITE_PK", so the smallest fix is to send that notification with the same `msg.inviterid` argument. I could instead make the answer mediator also listen for "INVITE_PK_NOTI", but then two names would mean the same thing. Another option is to open the window directly from the handler, but that skips the notification path the rest of the UI uses. Renaming the send keeps the handler as a thin dispatcher. The early return and the `addPKNoti` call stay as they are, so the mediator can still read the stored invite when it shows up.

There are a few edge cases. The window has to fill itself from the stored invite: it should show the name "Bob" in its name content and the level label built from string 873 with level 12. The refuse button has to start from the wait in const 59, which is 30 seconds, shown through string 798. Refusing has to send `ANSWER_INVITE_PK_DO` with a `KeyValueVO` of the inviter id and 0, and accepting has to send the inviter id and 1. Both must close the window. After an accept, the server's acknowledgement asks for the inviter's public info. Once that arrives, the duel window `PK_INVITE_MEDIATOR` should appear, so accepting must not leave anything stuck. An invite left unanswered must close on its own when the timer ends, and it must not throw.

The test first opens system 145 through a sys-open notice. It then drives three invites through one helper that pushes `MessageInvitePKNoti` and waits for the answer window. The first invite checks the labels and the refuse answer. The second checks the accept answer and the duel window that follows the pushed `MessageCharPublicInfoNoti`. The third runs 31 × 30 frames, just past the 30-second wait, and asserts that the window is gone and that `EngineHost.Exceptions` stays empty.

A `Heard` listener on "ANSWER_INVITE_PK_DO" captures the bodies that are sent. A finally block hides both mediators, so a failed run does not leak windows into the tests that come after it.